In the users' portal, the back office under /Apps does not recognise the operator who has just signed in there. Its sign-in writes a cookie named AUTH plus the installation's SysID, which keeps it apart from the portal users' own cookie. The shared ticket code, however, only ever reads a cookie named AUTH. The portal should read the back office's cookie on /apps while portal users and operators stay apart. Alongside this, the portal's account, token, Shibboleth, SSO and profile flows need tests, so that regressions in who gets signed in show up.

FormsAuthenticationTicketFactory today carries its cookie name as a compile-time constant, "AUTH", and every host that uses the factory reads and writes tickets under that name. In the users' portal the back office's sign-in names its cookie differently: AUTH followed by DOLicenca.SysIDSemEspacos(). That keeps it from colliding with the cookie the portal issues to its own users. The result is that the factory looks for AUTH, finds nothing or finds a portal user's cookie, and the operator is not known on /apps.

I don't want to rename the portal users' cookie to make room. That would change what every signed-in portal user already holds. I also can't bake the SysID into the constant, because the SysID is only known at run time and the other hosts should keep plain AUTH. So CookieName becomes a static property that defaults to "AUTH". The portal's startup sets it to AUTH plus the SysID right where it already sets App.IsPortal, before any request is served. Other hosts don't touch it and behave as before. Turning a const into a property means any assembly that inlined the constant has to be rebuilt. That is probably just the solution as a whole, but the readers of CookieName still need a look to confirm none rely on it being a const. The SysID is used without spaces, probably because a cookie name can't carry them.

The separation has to hold both ways. An operator's cookie must open /Apps/Home/Index, which redirects to MenuPrincipal, and /Apps/Home/CheckLicense must answer JSON. The same cookie on the portal's /Home/Index must still send the visitor to /Account/Login. A portal user's cookie must get a redirect, not a page, from /Apps/Home/CheckLicense. The test captures the operator's Set-Cookie by the SysID-based name, so a regression back to AUTH fails loudly.

While I'm in this test class, I want to cover the rest of the account surface, which has little coverage. On the login side: /Account/Login with a stray token issues no cookie. VerificaAMA answers empty, denied and unusable tokens with an error. SignIn by an unknown token issues nothing, and a stored DOUtilizadorToken signs the user in even when the plus in it arrives URL-encoded as a space. With AutenticacaoShibboleth set, Login redirects to /Secure/Index and Logout to the Shibboleth logout. Under Mono, ServerVariables never carries Shibboleth's uid, so that test can only pin that nothing is answered and no cookie is issued. The parameter must be reset in a finally.

For SSO, the checks are these. An Inovar user is handed over with exactly one DOSessionToken. A wrong ApiKey on /SSO/Login gets nothing useful and does not leak the Processo. An unknown token returns empty. A non-Inovar user is sent back to /Home/Index. ChangePassword and CheckPassword refuse a wrong key, and the password stays unset.

On profiles: email and daily-limit changes must be logged in DODadosUtilizador. Another user's ID must be ignored by AlterarLimiteDiario, ChangeUser and _Dependente. DismissAlerta must mark only a real alert as read. A customer (DOTerceiro) signing in by NIF and PIN must land on /Transactions and be able to switch to a dependant. /Home/Error must render without a layout. Finally, the portal-culture cookie must be obeyed: with culture 2 the logged limit reads 2.5, while the default culture writes 7,5.